In the light map setup, the extracted position data for the target nucleus model sits in a variable named `temp`, which hides what it holds. The comment about occluders refers to it too. It should carry a descriptive name so the scene-building code is easier to follow. Behaviour must not change.

The method loads the RayTracing effect if needed, then calls NucleusModelProcessor.GetNucleusModelData with the position extraction flag and stores the result in `temp`. When `models` is null it builds a list through LoopMakeData, appends `temp`, and freezes the list into the `models` array. The nearby comment warns that later Start calls keep the first scene, even though `temp` is still computed each time. The name says nothing about the data being the target nucleus's positions. That is the same vague-naming problem being cleaned up elsewhere (`thing`, `wp`, `ff`, `zaDelta`).

I'll rename it to `targetData` and update both the `list.Add` call and the comment that names it. I'm deliberately not touching the recompute-every-call behaviour the comment describes. Fixing that is a separate decision, and a pure rename should stay pure. Nothing outside this local scope refers to the variable. No new test is needed beyond confirming that light map output is unchanged.